The reflection setup in the align-data cal file classes is hard to read. Local variables carry throwaway or misleading names such as `getIndyMethod`, `temp`, `method2` and `closedMethod...`, where the last actually holds open generic definitions. Several methods store a result in a temporary only to return it on the next line. I want this tidied across these classes without changing behaviour, so the dynamic-type and reflection code is easier to maintain.

In this file the `Guid` indexer calls `Initialize()` and then casts the result of `m_GetValueGenericMethod.Invoke` into a local `rt` that it returns straight away. The type-building routine does the same with `finalRt` after `typeBuilder.CreateType()`. Those temporaries add nothing, so I return the expressions directly. The cast to `Guid` stays, and the call still runs after `Initialize()` as before. The local that holds the `GetIndices` definition is called `getIndyMethod`. I rename it `getIndicesMethod` to match the method name it looks up and the `m_GetIndicesGenericMethod` field it feeds.

The sibling classes follow the same pattern and need the same care. In the string cal file, `temp` becomes `methodDefinition`. In the integer cal file, `closedMethod...` becomes `openMethod...`, because `GetMethod` returns the open generic definition and only `MakeGenericMethod` closes it. In the correction table code, `method` and `method2` become names that say which method they hold. None of this touches logic. The reflection lookups still resolve members by name string, so I must not rename the looked-up members, only the locals. Existing tests of value get/set, copy and indices should pass unchanged, and that is the check I rely on.